The image helper's public method `GetImageFormart` has a misspelled name, and nearby code uses unclear local names such as `rein` and `funtion`. Callers and tests have to repeat the typo. The method should be spelled `GetImageFormat`, and the locals should have readable names, with no change in behaviour.

`ImageHelper.GetImageFormart` maps a source `ImageFormat` to the format used for saving. It returns the source format when it is in its allowed list. Otherwise, including for null and `MemoryBmp`, it returns JPEG. `ImageToByteArray` calls it, and the tests assert on it by name. I am renaming it to `GetImageFormat`. I am not adding an alias with the old name, because this is a plain typo. Keeping both names would leave the misspelling in the public surface. Inside the method, the local `image` actually holds a format, so I am calling it `format`. In the plugin helpers, the odd `rein` becomes `result` and `funtion` becomes `method`. The logic stays exactly the same.

Every call site has to follow the rename. That covers the helper itself and the two assertions in this test file. Other callers in the project probably exist, so I still need to search for the old name before building. The tests only need the new name. The existing checks already cover what matters: a PNG round-trip reports Png, and MemoryBmp falls back to Jpeg.